Passing a localization service to a composite component such as HiLoginForm does not localize everything it shows. The fields, buttons and summary it builds from inner components still fall back to the default texts. The service given to a component should reach every part it renders.

Today, HiComponentBase.Text resolves the service as Localization, then a private cascaded IHiLocalizationService, then a built-in HiLocalizationService fallback. Composite components open their inner components without passing Localization along. This applies to HiTextField, HiEmailField, HiSwitch and the other fields wrapping HiFormField, to HiButtonGroup building HiButton, to HiNavMenu, HiNavItem and HiNavGroup, and to HiAvatarGroup building HiAvatar. As a result, a service set on the outer component only affects that component's own strings. The children see it only if the app happens to cascade one. Otherwise they print the defaults.

I will forward Localization explicitly wherever one component renders another, using fresh sequence numbers. I will also drop the cascaded parameter so the service travels by one visible route and not two competing ones. This is a behaviour change: an app that relied on cascading alone will have to pass the parameter. The existing test that wraps HiNotificationPanel in a CascadingValue no longer holds. The replacement test should render HiLoginForm with GermanTexts and Busy set. It should collect every text node and attribute value and assert that none equals a CoreText constant, which would reveal an unforwarded child, and it should also check that "de:ShowPassword" appears. Other composites I have not touched probably still need a look.